The commitment and needs-list data-access routines in the DAL namespace read from two databases. The commitments and needs-list values live in the accounting database, while the needs-list products and their closed flag live in the SASE database. Today each query only names a bare `DB` or `Tables`, so which database a query hits depends on how the name resolves. That is ambiguous, or wrong for one of the two groups. Every query should go to the database that actually holds its tables, so that commitment numbers, lookups and product totals come from the right source.

Every query in this class starts from an unqualified `DB.Select(...)`, and the one raw SQL string builds its FROM clause from an unqualified `Tables.M_CabimentosRelNecessidades`. The tables involved fall into two groups. `RelacaoNecessidade` and `RelacaoNecessidadesProduto` belong to the SASE model. `M_CabimentosRelNecessidades`, `M_RelacaoNecessidades` and `M_RelacaoNecessidadesValores` belong to the accounting model. A single bare `DB` can only bind to one provider. So either the name is ambiguous because both models are reachable from this namespace, or half of these queries are issued against a connection that does not hold their tables. Either way the name no longer says which database a query means, and I want that to be explicit at each call site.

The fix is to qualify each entry point by the model its tables belong to. I have two options. One is to change an import so that `DB` resolves to the right provider. But a single import cannot serve both groups, because the file mixes them. Qualifying each call is the only way that is correct per query.

The queries split cleanly. The two that touch only SASE tables get `InovarDal.DALSASE.DB`: the DISTINCT lookup of product PKs with `Encerrada`, which joins `RelacaoNecessidadesProduto` to `RelacaoNecessidade`, and the `ValorTotalComIva` lookup over `RelacaoNecessidadesProduto`. The qualified name matches how the new commitment-association code elsewhere already addresses the SASE provider. Everything built on `M_CabimentosRelNecessidades` and `M_RelacaoNecessidadesValores` gets `DALContab.DB`. That covers the last-number MAX query, `GetPkCabimento`, `GetCabimento`, both overloads of `GetListaCabimentos`, `GetDcCabimentosContabilidade` and `GetDcCabimentosSASE`, the join in `GetDcPkValoresPkRelacao`, and the `ValorTotalComIva` lookup on values. The `GetDcCabimentosSASE` overloads still go to the accounting side. They read the commitments table, filtered on `FK_RelacaoNecessidadesSASE`, and do not read SASE tables. In the raw SQL string, the connection is already `SubsonicProviderHelpers.Contabilidade`, so only the table name needs `DALContab.Tables`. That keeps the FROM clause and the connection consistent.

Nothing about the filters, selected columns or result mapping changes. Several behaviours carry over untouched. The empty-list guards still return early before any query runs. `GetPkCabimento` still returns 0 when there are no rows. The MAX query still yields one row even for a year with no commitments, and it still relies on the fallback passed to `Try`, as its comment says. One fragile spot stays: the values dictionary uses the literal column names "PK_RelacaoNecessidadesValor" and "ValorTotalComIva". They still have to match the accounting table's column names, which qualification does not affect.

Other files in the same namespace probably use bare `DB` or `Tables` in the same way. They need a look. The new commitment-association code and the rounding helper already qualify with `InovarDal.DALSASE` or `DALContab`, so it makes sense to bring the rest in line. If an import is what currently lets a bare `DB` compile here, that import may become unused afterwards.

A test should pin down that each routine reads the intended database. On the SASE side:
- The `Encerrada` lookup returns the closed flags of the requested SASE product PKs.
- The SASE product totals come from `RelacaoNecessidadesProduto`.

On the accounting side:
- The last commitment number for a year with no rows falls back correctly.
- `GetPkCabimento` returns 0 when there is no match.
- The accounting and SASE commitment dictionaries split rows by which foreign key is zero.
- `GetDcPkValoresPkRelacao` maps each value PK to its needs-list PK for the given year.